Two mix-ups between a host model and its Revit links. First, when I override a room's attached windows in the Modify rooms pane and pick a window from a link, the room comes back with the host's window that has the same element id. That wrong window then shows in its window list and feeds its calculations. Second, when a link is unloaded, a room group holding one host room and one linked room with the same element id returns the host room twice, once with the linked room's stored results. Calculations and reports then count it twice. Linked elements must never resolve to host elements.

Today the writer stores a room's overridden windows as a comma-joined set of plain element id numbers, for example "1234,5678". It builds them from r.WinIds and turns each into a long. On read, WrapWindowIds parses each entry with long.TryParse and wraps it as an ID that has no link. The reader then sets every winId.NativeObject to room.LinkedModelId before calling winDal.SelectBy. So a host room that attaches the link's W1 gets the room's own link value on that id, which means the host, and the lookup finds the host's W1. The stored id carries no link, so the link is lost at write time and cannot be recovered later.

I want the stored string to carry the link only when the window belongs to another document than the room. A new WriteWindowId helper will compare the window's linked model id with the room's. It takes -1 for the host and null for "same as the room". When the two differ, it writes "link:id", such as "60:1234". Otherwise it writes the bare id. Existing data and the common case keep exactly the format they have now, so old projects read back unchanged.

The writer should build these strings from r.Windows, because each Window knows its IsFromLinkedModel and LinkedModelId. The fallback branch handles a room loaded without its windows, which keeps its stored WinIds. That branch must use id.NativeObject as long? so a link parsed on read survives a rewrite. The HashSet changes from long to string, so the same element id under two documents counts as two windows.

On read, I split each entry on ':'. The last part is parsed as the id. When there are two parts and the first parses, it goes into NativeObject. A linked room with a host window stores "-1:1234". That splits cleanly, and -1 lands in NativeObject as the host marker. The reader then has to stop overwriting NativeObject when it already holds a long. Otherwise the parsed link is thrown away and the bug is back.

The second issue sits in GetComputableEntityElement. When an id is not registered under the given link, it falls back to document.GetElement(elementId). When a link is unloaded, Revit keeps the instance without its document, so the linked room's element 30 is looked up in the host and resolves to the house's room 101. I will return null whenever linkedModelElementId is greater than 0. Host ids, which are -1 or 0 when unset, still read from the host. A linked id whose link is gone now yields nothing. Callers probably already handle a null element, but the paths through RoomBll.GetBy and the window lookup still need a look to confirm they skip nulls rather than throw.

The tests should pin both behaviours on the fake model with a link placed 100 ft east. In the first test, a host room's overridden windows are set to the link's W1 and updated. Reading the room back and loading its windows should give a single window with LinkedModelId 60. In the second test, the host room 101 and the linked room 201 share element 30 and are grouped. After the link's document is nulled and the entity caches are reset, the group should yield only "101".